The generated On.HookEvents hook code names BCL types with a bare System prefix, such as System.AsyncCallback and System.IAsyncResult in the BeginInvoke and EndInvoke lookups. These files are declared inside nested namespaces like On.HookEvents.Terraria. If any namespace along that path is also called System, the bare prefix resolves to the wrong place and the hook files fail to build. The generated hooks should compile no matter which namespaces exist in the project, and every add/remove pair should keep resolving the same delegate methods as today.

Each OriginalMethodDelegate nested under an event-args type gets BeginInvoke and EndInvoke events. For example, SectionRangeEventArgs, CheckSectionEventArgs and CheckSection_ForClientEventArgs under HookEvents.Terraria.RemoteClient each get one. Each event's add and remove calls HookEndpointManager.Add or Remove with a MethodInfo found by GetMethod. The call passes Public | NonPublic | Instance and a Type[] of parameter types. BeginInvoke's array ends with typeof(System.AsyncCallback) and typeof(object). EndInvoke's array holds only typeof(System.IAsyncResult). The hooked types are already written as global::HookEvents... and global::Microsoft.Xna.Framework.Vector2, so the System names are the odd ones out.

The cause is C# name lookup. A qualified name like System.AsyncCallback, written inside namespace On.HookEvents.Terraria, is looked up from the innermost enclosing namespace outward. The compiler tries On.HookEvents.Terraria.System, then On.HookEvents.System, then On.System, and only then the global System. If the generator ever emits a namespace named System at one of those levels, the lookup stops there. That could happen, for instance, when hooking types from a namespace containing a System segment. The compiler then reports that AsyncCallback is missing from that namespace, and the whole hook assembly fails to build. Writing global::System.AsyncCallback and global::System.IAsyncResult skips that walk entirely.

I could add a using alias, or rely on the usings already at the top of the file. The file already uses BindingFlags, Type and HookEndpointManager unqualified through usings, and I am leaving those as they are. The trouble is that the System prefix is written inline in the emitted text, and a using cannot stop an inner namespace from shadowing it. The generator already writes global:: for the hooked types, so using it for the BCL types too is the consistent fix. Keywords like int and object are not affected and stay as they are.

The add and remove lines must change together and stay identical. The generated comments say this too: if the two lookups diverge, Remove detaches from a different method or from none at all. The order inside the type arrays stays as it is. For BeginInvoke that means the three Invoke parameters, then AsyncCallback, then object. The binding flags also stay the same. Only the spelling of the two BCL type names changes, so the resolved MethodInfo should be the same one as before.

This is generated code, so hand edits to this one file are not enough. The emitting template has to change, and every hook file it produces will pick it up. The sibling files show the same pattern in constructor hooks. System.Reflection.BindingFlags, System.Type.EmptyTypes, System.IntPtr, new System.Type[] and typeof(System.Object) all need the same global:: prefix. I still need to search the generator for any other place that writes a bare System prefix. That includes parameter and return types of hooked methods, which probably pass through the same type-name formatter.

A test should generate hooks into a project that also defines a namespace named System somewhere under the On. or On.HookEvents path, and assert that the output compiles. It should also reflect over one of the nested delegates and check that GetMethod for BeginInvoke and EndInvoke returns non-null with the exact type arrays. Finally, it should attach a handler, detach it, and confirm that the hook is gone, which proves add and remove still target the same method.